The tournament session statistics come out wrong. The first tournament in the list does not reach the overall summary totals, and it is probably counted twice in the first session. Each tournament should count exactly once, in both its session and the overall summary, so reported totals and winnings are accurate.

The grouping code builds the first TournamentSession from datas.First() and adds it to tournamentSessions. It then loops over every entry in datas, including that first one. The loop body probably either adds each tournament to the current session or starts a new one, and it feeds totalSummary as it goes. If so, the first tournament reaches its session twice: once through the constructor and once in the loop. It never reaches totalSummary through the seeding step. I will make the seeding step also call totalSummary.Add with the same summary, tournament and Currencies.Dollar, and start the loop with datas.Skip(1). That way each item is handled exactly once. Special-casing the first item inside the loop would also work, but it is noisier than skipping it.

I still need to confirm that the loop really adds to totalSummary for the other items, so the totals are consistent. I also need to check how a list with a single entry behaves. CashSession and SessionsSummary become partial classes so their members can be extended in other files, which probably need matching updates. A test should feed a few tournaments and check that the session count, the per-session totals and the overall totals each include every tournament once.